Several sound and buffer lookups store the upper-cased form of a channel name, file name or key in a local called `ext`, as though it were a file extension. That misleads anyone reading the code. The locals should get names that say what they hold, and behaviour should stay exactly as it is.

In `Convert` and `Pull`, a channel name is upper-cased with `AcroToUpper` and checked against `channelNames`. `Convert` returns the mapped int or `SS_NO_CHANNEL`, and `Pull` returns the upper-cased name or an empty string. The local is named `ext`, but it holds a whole name, not an extension. The same misleading name appears in the sound loading and `Duration` code, where it is compared with `silenceNames` and used as the key into `durations`. It also appears in the output buffer add, `Find` and `Remove` methods. I'll rename the local to `upperName` where it holds a name and `upperKey` where it holds a dictionary key, so each name matches the parameter it comes from.

This is a pure rename. Every use of `ext` inside each method has to change together, or the code won't compile. There is no logic change, and `Pull` should still return the upper-cased string itself. Existing tests around case-insensitive channel lookup and duration caching should pass as they are. A check that mixed-case names resolve the same as upper-case ones is enough to confirm nothing moved.